When a TestDrive view model is first created, its derived reversion values do not match the model. They only catch up after the model's reversion segment or distance changes. The view should show correct reversion values from the moment it is constructed, not only after the first edit.

The TestDrive constructor takes its model from service.GetTestDrive() and hooks up IndexChanged handlers such as OnValueIndexChanged on PositionSpeed, PositionAcceleration and PositionDeceleration. The doc comment says the handlers are there so the derived reversion values are recalculated on change. Nothing recalculates them at construction, though. Until some index changes, the derived values keep whatever defaults they start with, so a freshly opened view can show stale or empty numbers.

The smallest fix is to call RefreshValues() once at the end of the constructor, after all subscriptions are in place. That reuses the same recalculation the handlers probably run, rather than copying the computation into the constructor. I need to check that RefreshValues only reads state that is set up by then. I also need to check that any change notifications it raises during construction are harmless, since nothing is bound yet. I'll update the doc comment to say the values start from the model. A test should build TestDrive against a service whose model has non-default reversion settings and assert that the derived values are correct before any change event fires.